The map configuration dialog (マップの設定) lets me change a map's size and whether it is a box or circle map. It gives no way to choose which of the game's chip sets the map uses in its five palette slots. The map editor's five chip buttons are therefore stuck with whatever sets the map already has. The dialog should list the game's chip sets for each slot and preselect the map's current set. Choices confirmed with OK should reach the map, and the editor's chip buttons should reflect them afterwards.

Today MapConfigDialog takes only the Map. It fills the size combo boxes and the rect/circle radio buttons, and on OK writes back Width, Height and IsBoxMap. It never touches map.MapchipSets. The map editor sets selectChip1Button through selectChip5Button's Tags once, from the map's first five sets, so nothing can change them afterwards. The dialog has no list of available sets to offer, so I pass it the game's MapchipSets alongside the map. The editor's configChipButton_Click then calls it with this.game.MapchipSets.

In the constructor I gather the five combo boxes, mapchip1ComboBox through mapchip5ComboBox, into an array. This lets slot i line up with map.MapchipSets[i]. I fill each box with the game's sets and select the map's own set. I probably rely on each set's ToString for the displayed text, which still needs a look. Editable text boxes or an index-based mapping would drift if the list changes, so I use the set objects themselves as items.

On OK I write each selection back into map.MapchipSets. If the map's set is no longer among the game's sets, SelectedItem stays null, so I skip that slot and keep its current set rather than clearing it. Like the existing code, this assumes the map has at least five sets. The editor must refresh the button Tags after the dialog closes, so the tag assignment moves into a reusable helper that the handler calls again. A test should open the dialog modally and pick a new set for slot 2. After OK, it should check that StartMap.MapchipSets[1] is that set and that selectChip2Button.Tag matches it.